In the MahmGpuTelemetrySource entry loop, the value read at offset 16 of each entry is named `sourceId`. It is really the GPU index the entry belongs to, so the name is misleading. It sits right beside `sourceChannel` and is compared against the requested `gpuIndex`. Rename it so the loop reads plainly, with no change in behavior.

The loop walks each shared-memory entry. It reads a uint at EntryDataOffset + 16 into `sourceId` and a uint at + 20 into `sourceChannel`. It skips entries where the first equals GlobalSource or is 64 or more, and entries whose channel is neither GpuTemperatureId nor GpuUsageId. It also filters against the optional `gpuIndex`. It then uses that value as the key into `devices`, both for TryGetValue and for the write-back. Every use treats it as a GPU index, not a source identifier. The name `sourceId` also reads as if it pairs with `sourceChannel`, which hides that the filter `sourceId != device` compares like with like.

I'm renaming the local to `gpu` at every use in the loop and leaving everything else alone. Offsets, the GlobalSource and 64 bounds, the channel check, the first-valid-wins logic for Temperature and Usage, and the Math.Min clamp all stay the same. No behavior changes, so existing tests should pass untouched. Any test only needs to confirm that readings still land under the same device keys and that the gpuIndex filter still selects one device.